The version text "Ver 1.0.0-rc.2" is typed out separately on the splash screen, the main window and the About box. Every release means editing each copy, and one missed copy shows the wrong version. Two other messages have the same problem. The "車両データが不足しています" wording appears both in the install result and in the audit summary. The "すべて（階層を維持）" text is stored as the "keep the layout" prefix. All three places should show one version from a single release source. The vehicle message and the keep-layout marker should each have a single definition.

The app builds its version label three times as a literal "Ver 1.0.0-rc.2". The About window adds it with `add`, the main window sets `AppVersion`, and the splash places a centred TextBlock. Nothing links these to each other or to a release record, so the next version bump probably misses one. I plan to read the version from `Releases.Current` in all three spots and keep the "Ver " prefix in the UI code. The visible text stays the same as long as `Releases.Current` holds the current version string. That needs a look before I rely on it.

The keep-layout option has a similar weakness. Choosing "そのまま" stores the fixed text "すべて（階層を維持）" in `prefix` instead of a real prefix, as the comment says. Any code that later has to recognise this marker must compare against the identical string. A single `Package.All` constant makes the writer and any readers share one value. I would rather have a named constant than special-case it some other way, because the surrounding code already treats `prefix` as a string and `Resolve()` consumes it unchanged. I still need to search for other places that test for the literal text and switch them to `Package.All`. If one is left comparing against its own copy, the "keep layout" choice would silently behave like an ordinary prefix.

The missing-vehicle headline is the third duplicate. The app passes "車両データが不足しています" to `Result` with `Stage.NeedCars`. Audit's summary builds the same phrase, then appends the count and `VehicleList`. I will define it once as `Audit.VehicleAlert` and use it in both places. Audit owns the vehicle findings, and the summary already lives there, so it is the natural home. The summary keeps its "（N件）" suffix and the advice line after it. Only the shared headline moves.

A test should check three things. All three version displays read "Ver " followed by `Releases.Current`. Selecting "そのまま" sets `prefix` equal to `Package.All`. The NeedCars result title and the audit summary line both begin with `Audit.VehicleAlert`. That would catch any copy drifting again.